The page-setup code carries a redundant cast to UIElement when choosing what goes into the panel, part of a wider pile of needless casts, extra parentheses and old-style declarations in the client. I want it tidied with behaviour left exactly as it is, so the code is easier to read and review.

Right now the end of the page setup assigns panel.Content from a conditional. When bar is null it uses content, otherwise Frame(bar,content), and the first branch is cast to UIElement. That cast does nothing. A few lines earlier content is reassigned from Frame(releaseSlot,content), so Frame's result already converts to content's declared type. The conditional therefore has a natural type without help, and panel.Content accepts it. I'm dropping the cast and leaving the branch logic, the release-strip condition and the call to Tell(msg) alone.

This is one spot in a broader sweep. Elsewhere I'm removing a cast on a ComputeHash stream argument, doubled parentheses around if conditions, a cast on the summary conditional, a cast-after-is that becomes a pattern match, and a split out-variable declaration. I'm not adding new helpers. No behaviour should change, so the check is a clean build plus rendering a page with a bar and one without, in both demo and signed-in modes.